IDriveCustomization and IDriveCustomization1 sit in Seldelio.AP.Common, while the ISoftParameter type they expose sits in Seldelio.AP.Common.SoftParameters. They should live in the SoftParameters namespace beside the soft-parameter types, so the customisation contract is grouped with what it exposes.

Today IDriveCustomization declares an IEnumerable<ISoftParameter> SoftParameters property, and it and its empty derived IDriveCustomization1 are declared in Seldelio.AP.Common. They sit next to IDriveCustomizationEditor and IAmSeldelio. I am moving both interfaces into Seldelio.AP.Common.SoftParameters in the same file, without changing their members. The other approach would be a second copy or a type alias, but that would leave two names for one contract. Since the move breaks every reference that uses the old namespace, a clean move is simpler.

Any reference through the old namespace has to follow. The command that checks typeof(Common.IDriveCustomization).IsAssignableFrom on the selected node's object type needs the new name. So does the archive test's Customisation class. I still need to search for other implementers, using directives, and anything that resolves the type by its full name, such as serialisation or GUID lookups. The existing tests that implement or check the interface should still compile and pass under the new name.